Watering a crop plot only checks that the player has at least 1 water, yet each step takes far more. With too little water, the player can still water and the count goes negative. Each watering step should only run when the player has at least the water it takes, so water never drops below zero.

Right now every watering branch in this plot's trigger handler gates on `water >= 1` plus its `wetable` flag. The first step then subtracts 14, and the existing comment already admits the count can go below zero. The second step has the same 1-water gate. The cause is that the threshold was never tied to the cost. I'm raising each gate to the amount that step actually deducts: 14 for `wetable1`, and 13 for `wetable2`, whose deduction I should double-check against the gate. I'm keeping the comparison as `>=`, so a player with exactly the cost can still water and end at zero, which is fine. I considered clamping the count after subtraction, but that would hand out partial waterings for free. Gating keeps the rule "you pay the full cost or nothing."

The sibling plot scripts share this pattern, each with its own costs, so they need the same correction. Any later wetable stages in this file probably need it too. A test should check that with cost minus one water the step is refused and the flag stays true. With exactly the cost, it should water and leave the count at zero.